When DT_TEXT or DT_NTEXT columns are written to the binary output, the text comes from buffer.GetString, and that does not give back the real content of long-text (blob) columns. These values need to come out as the same UTF-8, length-prefixed strings as DT_STR/DT_WSTR, so the files hold the actual text.

Right now the string case covers DT_STR, DT_WSTR, DT_TEXT and DT_NTEXT alike. It calls buffer.GetString(columnIndex), encodes the result as UTF-8, writes the byte count as a four-byte prefix, then writes the bytes. For the long-text types the column value is a BlobColumn, so GetString is probably the wrong way to get their content. The fix is to check whether val is a BlobColumn. If it is, I read the whole blob with GetBlobData(0, (int)Length) and decode it: UTF-16 (Encoding.Unicode) for DT_NTEXT, and the column's CodePage for DT_TEXT. Then I send it through the same UTF-8 path. Testing for the blob type instead of switching on the data type keeps GetString for everything else. The other writer needs the same treatment. It switches on DT_NTEXT/DT_TEXT and casts directly.

Tests should cover several cases. A DT_NTEXT value holding non-ASCII text like "é" must give a prefix of 2. A DT_TEXT value in a non-UTF-8 code page must decode correctly. An empty blob must give a zero prefix. Short strings must stay unchanged. The (int) cast limits blob size, and that limit is worth keeping in mind.